The SpaceWire result accessors that return frame and field start and stop times each cast the queried value to Double before returning it. That value is already a double, so the cast does nothing and only adds clutter. The same cleanup is happening in the MPHY result accessors. These methods should simply return the queried value, with no change in behavior.

Four methods do this: FrameStartTime, FrameStopTime, FrameFieldStartTime and FrameFieldStopTime. Each first checks Core.Simulating. Otherwise it calls Core.IO.QueryDouble with a formatted BUS/SWIR/RES command, stores the result in a local declared as double, calls Core.CheckStatus(), and returns (Double)(returnValue). double is an alias for Double, and the return type is System.Double, so the cast converts nothing. It looks like a leftover template pattern and suggests to readers that some conversion happens.

I will have all four return returnValue directly. I keep the local variable rather than returning the QueryDouble call inline, because CheckStatus() has to run after the query and before the return. The simulation branch and the command strings stay untouched. The compiled behavior should be identical: no NaN or rounding difference, because no conversion was ever taking place. I am making the same edit in the MPHY result accessors so the two files stay consistent. Any other generated accessors with the same pattern are probably worth checking. Existing tests of these getters, including the simulated path, should still pass. A useful test would confirm that the returned value equals the queried double exactly.